This is a small readability cleanup in the monster movement script, with no change in behaviour intended. isMovingMonster keeps a local flag that is never set and is only returned at the end. The raycast helpers also cast the layer mask fields to int by hand every time they build a mask or call Physics2D.Raycast. Both patterns add clutter and suggest some subtlety that isn't there. The script should read plainly and behave exactly as it does now.

isMovingMonster declares a local `moving` set to false and never assigns it again. The loop over movingMonsters returns true as soon as any MoveMonsterKinematic reports `moving`. When the loop finishes without that, the method returns the local, which is always false. I'll return false directly. The result is the same whether the list is empty or only holds idle monsters. The doc comment about the list throwing until UpdateMonsters refreshes it is about the iteration, and the loop itself doesn't change.

In Raycast and FreeTile, layerMaskBlocks and layerMaskMonsters are cast to int before they are OR-ed or passed as the layerMask argument. If these fields are Unity LayerMask values, LayerMask converts implicitly to int. That means the `|` and the Physics2D.Raycast calls compile and give the same value without the casts. Their declarations aren't in these hunks, so before I drop the casts I need to check they really are LayerMask or int. The casts can only go if the implicit conversion exists. The temporary layer swap on monsterCollider around the monster ray in FreeTile stays exactly as it is.

No other file needs to change. This is purely behaviour-preserving, so a test only has to show nothing shifted. isMovingMonster should give false for an empty list and for all-idle monsters, and true once any entry is moving. FreeTile and Raycast should still report blocks and other monsters in the same places as before.